The cup match stats window has several rough edges. If the game object cannot be found when the window opens, the loading circle stays on screen indefinitely. The back button throws when no match reference is set, although the window may open without one. Cup stats crash when the opponent user data is missing. The possession figures in the cup main panel disagree with the stored result: they multiply every value by ten, so 55 shows as 550. The window should clear its loading state, tolerate the missing references, and show possession consistently.

When the window enables without cup stats, it switches the loading circle on and then looks up `TheGame`. If that lookup fails, it returns early and never turns the circle off. A comment there already admits this. The player is left with a spinner that never goes away. The fix is to call `GameStateManager.GetInstance().SetLoadingCircle(false, true)` just before that return, and to rewrite the comment to say so. The second argument of `true` is probably the same one the normal path uses to clear the circle, but I still need to check that.

`PushBackButton` calls `eMatch.GoToResultScene()` without any check. Its own doc comment admits that `OnEnable` allows `eMatch` to be null. I could register the back callback only when `eMatch` exists, but the method is public and may have other callers. A guard in the method itself covers every path. With the guard, a null `eMatch` makes the button do nothing. A silent no-op is better than a null reference exception in the menu.

In the cup stats setup, `m_cupStats.other_user` is dereferenced three times. It is used once for the opponent club name and twice for the emblem and division passed to `Init`. I will fall back to an empty string for the name. I will skip `Init` entirely when there is no opponent user, rather than invent default emblem and division ids. The base class presumably keeps whatever it already shows. I should check that `TeamInfoWindowBase` does not expect `Init` to have run before `createStatsWindowCup` or `CreateEvaluationListCup`. If it does, skipping the call would just move the crash.

The possession text is the subtle part. The main-panel code formats `m_cupStats.user_possession * 10` and `opponent_possession * 10`. That ignores the threshold logic in `SetCupStats`, which already stores normalized values in `StatsData.GetInstance().m_Result.m_Possession`. With that logic, a raw 6 becomes 60, while 55 stays 55. Copying the threshold a second time would risk drift between the two places. So the panel will read the two stored entries, index 0 for the user and index 1 for the opponent. This depends on `SetCupStats` having run before the main panel is built. The call order in this file looks right, but I should confirm there is no path that builds the panel first.

Edge cases: an opponent with no user data, a missing `TheGame`, and a null `eMatch`. For possession, the boundary is where the threshold switches between scaling and passing the value through. The exact cut-off lives in `SetCupStats`. A possession of exactly zero is also worth a look. The comment above the possession lines should be rewritten to describe the new behaviour instead of the old bug.

Tests should check these cases. A raw possession of 6 shows as 60 and 55 shows as 55, and values either side of the threshold display correctly. The loading circle is off after an enable with no `TheGame`. `PushBackButton` with a null `eMatch` does not throw. Cup stats with a null `other_user` render an empty opponent name and do not call `Init`.